The tutorial's step list has been reworked across the game, but the brew report screen still checks the old step names. Because of that, the screen no longer builds or no longer moves the tutorial on when brewing ends or when the player sends the batch to market. It should advance on the matching revised steps.

This screen advances the tutorial in two places. When the report appears, after `_qualityTween` and `_xpTween` play, it calls `TutorialManager.Instance.Advance()` if `SessionTutorialStep` is `AttemptBrew`. When the player goes to market, it hides itself and advances if `FizMain.User.tutorialStep` is `ViewReport`, then hands `Batch` to `TermsOfSaleMenu`. `ETutorialStep` is being renamed and reorganised. `TutorialManager.ResumeTutorial` now branches on `WaitForBrewingToFinish` and `SendToMarket`, so the old names here probably no longer match a defined step.

The report appearing is the moment brewing finishes, so that check should use `WaitForBrewingToFinish`. The market button is the point where the player sends the batch to market, so it should use `SendToMarket`. I keep each check reading the same source it reads today. This is only a mapping to the new names, not a change in flow. Other places that used old step names, such as the batch detail close or the pause handling in `FizMain`, already use the new ones. A test should play from brewing through the report to the market. It should also resume at each of these two steps and confirm the tutorial advances exactly once.